When saving a patient's medical history fails, the screen still reloads from the database and forgets the pending deletions. The user's unsaved edits vanish and cannot be retried. On failure, the grid and the queued deletions should stay as the user left them so the save can be attempted again.

Right now the save method stamps each row in LstMedicalHistory with the PatId and marks it modified. It then calls SaveMedicalHistory with the deletions and the current rows and shows rv.ErrorMsg. After that it always clears DelMedicalHistory and replaces LstMedicalHistory with a fresh GetList from the database. That reload is right after a success, because new rows get their IDs and the same deletions are not sent twice. After a failure it throws away everything the user typed and every deletion they queued. Assuming nothing was written on error, there is nothing to refresh.

The fix is an early return when rv.ErrorCode is nonzero, placed after the message is shown so the user still sees the error. I'm keeping the success path as it is rather than moving the reload somewhere else. I'm assuming ErrorCode zero means success, which the SaveMedicalHistory contract still needs checking for. If it can partly write data and then report an error, keeping the deletions could resend ones that already went through. A test should check that on error both collections are left unchanged, and on success the deletions are cleared and the list is reloaded.